The house property entry form tells self-occupied and other house property apart with the bare numbers 1 and 2. These values mirror the Hp_SO code stored on Anx_Hp_Mn, but nothing in the form ties them to that meaning. A reader has to trust the field comment, and a later edit could easily compare against the wrong literal. The form should say what it means by naming the self-occupied and other-property kinds in every place it decides between them. The stored values and the form's behaviour must stay the same as today.

The form keeps an int, mSorO, set in the constructor from the module it is opened for. It is 1 when pHpModule is eModules.Anx_HpSop and 2 otherwise. After that, every branch in the form tests mSorO == 1. That test chooses Parameter.PrmSopPrefix or Parameter.PrmOhpPrefix for the deduction-head master parameters. It also chooses the tab caption, SopRetrieve or OhpRetrieve when loading, eModules.HpS or eModules.HpO for the report module, and SopSave or OhpSave when saving. The field comment says the value matches Anx_Hp_Mn.Hp_SO, so it is a domain code and not a private flag.

The problem is that 1 and 2 are magic numbers spread across five or six places in this form. The same code probably shows up in the data layer and elsewhere wherever Hp_SO is read or written. If each place repeats the literals, nothing in the code connects them. I want one named definition of the two kinds that this form and the other house-property code can share.

I'm putting the names on the house property module interface as iHPModule.SOP and iHPModule.OHP, with values 1 and 2. The interface is the natural shared home for house-property concepts, and other files reference it anyway. That part of the work is outside this form. One alternative is to replace mSorO with a bool such as mIsSelfOccupied. Another is to compare pHpModule against eModules every time. A bool would work inside the form, but it loses the link to the stored Hp_SO value, which the comment deliberately points out. Testing eModules everywhere would spread the module-to-kind mapping through the class. Keeping the int and naming its values is the smallest change, and it matches the data model. A new enum type could also work, but Hp_SO is an int column, so int constants avoid casts where the value meets the record.

Every branch keeps its current shape. Anything that is not SOP is treated as other property, as before, so a value outside the two constants still falls into the OHP path. I am not adding validation here because that would change behaviour. The constructor assignment still maps only eModules.Anx_HpSop to self-occupied, and any other module maps to other property. The constants must be 1 and 2 exactly. Otherwise the form would look fine, but numbering or the saved Hp_SO could disagree with records already stored. I should check how SetNumbering or the save path fills Hp_SO to make sure it uses the same values.

Beyond this form, the constants need to be declared on iHPModule. Any other place that compares Hp_SO against 1 or 2, probably in the data manager or in reports, should switch to the names so the meaning stays in one place. I'll search for those literals next to Hp_SO and for other users of mSorO-style checks. The XML doc on mSorO should be updated to name the constants so it stays accurate.

A test should confirm that opening the form with eModules.Anx_HpSop puts it in self-occupied mode and that any other module puts it in other-property mode. That covers the tab caption, the deduction heads loaded from the matching prefix, the retrieve and save calls, and HpModule returning HpS or HpO. A second check should confirm that iHPModule.SOP equals 1 and iHPModule.OHP equals 2, so previously saved data still loads under the right kind.